Every camera test class repeats the same setup by hand: it opens camera 1 in its constructor, closes it in Dispose, and opens a second camera with a try/finally. The test classes should share one setup so that each one stops carrying its own copy of this plumbing. Tests that need two cameras should still release both.

Right now DeviceFeatureTests implements IDisposable itself. It owns a cam field, calls cam.Init(1) in its constructor and cam.Exit() in Dispose. It also holds a second Camera named mono, opened with Init(2). If opening mono fails, the constructor calls cam.Exit() before the assert throws, because xUnit never runs Dispose when a constructor fails. I am moving the class onto the shared CameraTest base that the other test classes are adopting. That base probably provides cam, opens camera 1 and has a virtual Dispose that closes it.

The mono camera stays a field here. The With helper only opens a camera for a single callback, and this class keeps mono open across the whole test. I can drop the cam.Init(1) assertion, since the base constructor runs first. The cam.Exit() guard on a failed mono open still has to stay. Dispose becomes an override that calls base.Dispose() and then mono.Exit(). I still need to check that the base exposes cam as protected and marks Dispose virtual. The existing tests should pass unchanged.